When a ReadPropertyMultiple reply holds results for properties other than the ones asked for, for example because the request used PROP_OPTIONAL, ParseProperty still fills the caller's properties by position. A given property can end up holding another property's value. Only a result for the same property that was requested should fill a given property. Extra results should still appear in BACnetData.ReadProperties.

Today a [4] property value is parsed twice when properties has an entry at idx. The first pass goes into a fresh Property, or a PriorityArray for PROP_PRIORITY_ARRAY, which is added to BACnetData.ReadProperties. The second pass, if properties has an entry at idx, re-parses from the saved start position into that target, with ReadS76 switched off. The target is picked only by index and its ObjectProperty is never compared to the propid in the reply. When the device returns more or different properties than were named, values land in the wrong slots.

I'll parse once. If target is non-null and target.ObjectProperty equals propid, I parse straight into the target and add that same object to ReadProperties. Otherwise I parse into a new Property. This drops the saved start position, the second parse and the ReadS76 save and restore. Two behaviours shift and need a look. A matched target is now parsed with ReadS76 left as it is. An unrequested priority array becomes a plain Property, not a PriorityArray. A test should send a reply that holds an extra property and check that the given slots keep only matching values while ReadProperties holds every non-error result.